When a room file's extension is none the browser knows, opening it from the tablet's content browser still tries to load it as a 3D model in front of the user. Files no loader can read should stay shut. Only real model files, such as asset bundles, OBJ and zip archives, or extensionless files backed by the polygon service, should open as models.

Today, OpenFile in FileBrowserController switches on the file's extension. It sends documents, movies and pictures (".jpg" among them) to their viewers, and everything else falls into the default branch. That branch takes the headset's forward direction flattened onto the ground, places a point 2 m ahead, and raises Open3DModelFileEvent. So any unknown type becomes a model load that cannot succeed, and it probably surfaces as a request error.

I want to turn that catch-all into an allow-list. ".ab", ".obj" and ".zip" open as models. So does an empty extension, but only when blobData.polygonService?.fileUrl is non-empty, so extensionless streamed models keep working while bare unnamed files do not. Every other file gets only a warning log naming the file and stays shut. I would rather do that than raise an error event, because the user just picked a file with no viewer; there is no failure to report. The class summary needs a matching note. A test should open an unreadable room file from the tablet's browser and check that no model appears and no file request error is recorded.